The item-update message handler reads a combat-effectiveness value from the incoming message into a local variable misspelled "comat_effectiveness". It is then copied onto every item object it updates. The handler works, but the typo makes the code harder to search and read, and it looks like a mistake to anyone reviewing the parsing order. Correct the spelling within this handler. Behaviour must not change: the same value should still be read at the same point in the message and stored on each item exactly as it is now.

The handler reads the talisman fields with msg.readInt, then makes one more readInt call into a local named comat_effectiveness. It then goes through the range checks, and the comment says the 3000 check runs first. In each of six branches it fills in an item object and assigns the local to itemObj.mComat_effectiveness. Some of those branches update an existing entry. Others create one that is kept only when mTypeID > 0, and some clear a slot when the type id is zero or less. The local is only a carrier: read once, then copied into whichever object the branch handles.

The problem is only the name. I want the local to read combat_effectiveness and every one of its uses to follow. The code also suggests fixing the field name mComat_effectiveness, but I'm leaving that alone here. It is a member of the item type and is probably read elsewhere, maybe in UI or tooltip code, so renaming it means changing other files and checking every reference. That is a bigger, separate change. Renaming only the local keeps this change inside the handler and makes it purely cosmetic.

What matters most is that the readInt call stays exactly where it is, after talisman_mc and talisman_mcm. Moving it would shift every later field in the message. I also have to update every branch that assigns the value, including the nested ones in the inventory section. The compiler will catch any use I miss, because the old name will no longer exist. It will not catch a branch that was quietly pointed at a different variable, so I'll check each of the six assignments myself. The branches that clear a slot or skip storing an entry still write the value before that decision, and that ordering stays as it is.

Since behaviour should be identical, a test should build a message with a known combat-effectiveness value. It should send positions that reach each range branch, both existing and new entries, with positive and non-positive type ids. Then it should check that every stored or updated item carries that value in mComat_effectiveness, and that the fields read before and after it are unchanged. That confirms the message read order and the stored values are the same as before.